When the log file is rotated, one stray file in the log folder can break the whole rotation. If a file's name matches the archive pattern but has a non-numeric suffix, the rotation fails. When archiving fails, the live log is then thrown away anyway. Rotation should ignore such files and never discard a log it could not archive.

Right now rotation calls MoveLogfileToArchive and then always calls CreateNewLogFile, which, as the comment says, throws out the existing file. Inside the archive step, Directory.GetFiles with archiveExpression picks up every file matching the pattern. That includes the live file and anything else with the same prefix. The highest entry is chosen by length and then by case-insensitive ordinal name. If that entry's suffix is not a number, Convert.ToInt32 throws and the catch leaves the live file where it is. Control then returns and CreateNewLogFile wipes it. So one oddly named file in the folder costs us the log every time rotation runs.

I'll fix both halves. First, I'll filter the GetFiles result down to names whose suffix after filename is all digits. The live file has an empty suffix, which passes the check, so "count of one means no archive yet" still holds. Second, I'll only create a new file when _filePathLogFile no longer exists, meaning the move actually happened. I prefer this to having the archive step report success, because it needs no signature change. A suffix too large for Int32 will still throw, but now the live file survives that.

Tests should cover two cases. A folder holding a non-numeric-suffix file should still produce the next numbered archive. A failed move should leave the live log's content intact.